The score-ratio properties in the question classes spell out float conversions, casting every operand including the literal 1. The code is noisy and hard to read. It should be tidied to plain float arithmetic. Every returned value and the zero-points fallback must stay exactly as they are today.

Both getters divide 1 by the number of possible points and multiply by the score, casting each operand to float. One uses anzahlMöglicherPunkte and auswertung, the other uses GesamtanzahlMöglicherPunkte and Gesamtauswertung. If the point count is zero, each returns 1. The casts are redundant: once the left operand is a float, C# promotes the integer operands on its own. Writing the literal as 1f is enough to keep the whole expression in float and avoid integer division. Evaluation stays left to right, (1f / n) * score, so the rounding should match the old form bit for bit. I won't reorder it to score / n, because that could change the last digit of float results.

This only holds if the point and score members are integer types. If any is a double, the result becomes double and the return would no longer compile without a cast, so I need to check their declared types. The zero guard and the fallback of 1 stay as they are. The other files in this cleanup probably get the same treatment. A test should pin values such as 1 of 3, 0 of 4 and a zero denominator returning 1.